The blob-analysis feature-selection interface only supports selecting or deselecting every feature at once. Callers who need just compactness have to switch on the whole feature list. Expose per-feature selection for compactness so callers can compute only what they need.

Today this COM interface (GUID 55971081-…) declares only SelectAll at DispId 48-ish and DeselectAll at DispId 48. Its summary says it offers bulk selection only. A client can therefore turn on all features or none, never compactness by itself. The underlying dispatch interface probably exposes a compactness property that this managed declaration never surfaced, so I add a read/write bool Compactness property at DispId 49. Every accessor gets InternalCall, and the setter parameter is marked In. This matches how the sibling interfaces are gaining Count, Speed and Acceptance properties.

The DispId has to match what the COM server actually uses, so 49 still needs a check against the type library. A wrong ID would dispatch to the wrong member. I'm also updating the summary so it no longer claims bulk-only selection. A test should set Compactness to true, read it back, and confirm that DeselectAll clears it.